In the desktop editor, a data object shown as nested fields can only be edited once the object already exists. When the property holds nothing, as with a currency that has no realised gain/loss account, the fields bind to nothing and the user has no way to give the currency one. Where the property is writable and nothing is held yet, the user should be able to make a new, empty object in place, fill in its fields, and save it with the rest, the way the currency's gain/loss account ID is saved.

Today ObjectEditor is static. For a class in an Infusion.DataObjects namespace, down to a depth, it builds one field for each public value, bound through the property path, and wraps them in a bordered panel. When the object at that path is null, those bindings have nothing to resolve against, so the panel shows empty fields that edit nothing. The editor cannot create the missing object because it has no way to reach the view model.

I will make ObjectEditor an instance method so it can use DataContext and rebuild Content. When the field is writable, I add a "New" button with a tooltip built from Words(type.Name). A NoneHeld converter binds the button's visibility one-way to the path, so the button shows only while the value is null. On click, a helper in another file, DataObjectPath.CreateIfNone, walks the dotted path by reflection. It stops if an intermediate holder is null, does nothing if a value is already held, and otherwise sets a new instance made with Activator.CreateInstance. When it returns true, I clear _parameterButtons and rebuild from DataContext. Rebuilding is simpler than trying to refresh every field's binding so it picks up the new object.

Edge cases are a missing holder (for example CurrencyRate being null), which should make nothing, and a second call, which must keep the existing object rather than replace it. The property type probably needs a parameterless constructor, which is worth checking. The test should use AddEditCurrencyViewModel and do the following: create the account on "SelectedCurrency.RealisedGainLossAccount", check that a second call returns false, and check that a missing holder returns false. It then sets AccountID, runs OKCommand, and confirms the same object is still held and that RealisedGainLossAccountID was stored for the currency.